A division's front-row flag is stored on its own, so it can disagree with where the division actually sits in the party. Whether a division is in the fighting front row should always match its slot position, and it should not be saved as separate state.

Today DivisionData has a public field flgFront that something has to remember to set. The same fact is already carried by legion, the division's slot in the party. A separate bool can go stale whenever legion changes, and it is serialized along with everything else. I want flgFront to become a read-only property computed from legion. It is true when legion is above DataSetDef.NONINDEX and below DataSetDef.PARTYDATA_BATTLEMEMBER, which covers the front row that fights. I mark it [JsonIgnore] so saved data doesn't carry it.

The edge cases are an unassigned division, where legion equals NONINDEX, and a legion of exactly PARTYDATA_BATTLEMEMBER. Both must report false. Any code that assigns flgFront will now fail to compile, and I still need to find and remove those assignments. Saved files that contain flgFront probably load fine if the serializer ignores unknown members, but I should check that. A test should cover legion at NONINDEX, 0, PARTYDATA_BATTLEMEMBER − 1 and PARTYDATA_BATTLEMEMBER.